When a scripted line's argument names an object, the rule for whether it must be shown is split between the argument parser and the visibility check. Buttons and unfound names are also looked up twice. The rule should live in one place and be written down there: a hidden button fails, anything else a button hands on passes whatever its state. Behaviour must stay the same.

Today the argument conversion calls FindObject itself. If the result is null or carries a UIButton, it calls Shown, which looks the path up again and throws "no object …" or "… is not shown". Any other object is returned even if inactive. The logic is right but scattered: the comment sits in the parser, Shown's summary claims everything must be shown, and buttons and missing names pay for two lookups. I'll give Shown an optional buttonsOnly parameter, defaulting to false, so existing callers keep the strict check. Shown still throws for null. For an inactive object it throws unless buttonsOnly is set and the object has no UIButton. The parser then makes one call with buttonsOnly true.

I'm keeping this a parameter rather than a second helper, so both rules share the null check and the messages. A test should pin four cases through the parser: a missing name throws "no object", a hidden button throws "not shown", a hidden non-button object is returned, and a shown button passes. Direct calls to Shown without the flag should still reject hidden objects of any kind.